The BU calculator no longer builds against the current helper APIs. The methods that set the premium payment term on the main insurance and that generate the CalneDex file for the module switch have renamed parameters. The named arguments this class passes to them no longer resolve. The calculator should compile again and behave exactly as before: the same term value and the same contract bytes, id, module and tab information go to the same places.

Two calls in this class use named arguments, and both callees have renamed their parameters. The first is BT_BeitragszahlungsdauerHV.SetBeitragszahlungsDauer, where the term parameter is now _bzdJahre instead of _dauerBeitragszahlung. It still receives Dauer.LaufzeitJahre from the main insurance and is still guarded by the null checks on hv and Dauer. The second is CalneDexDateiGenerator.TryGeneriereCalneDexDatei. There antrag, programmid, modulname, meldungenAusBeratung, btDatei and btDateiname become serialisierterAntragAlsByteArray, calnedexDateiId, navigationsZuordnung, letzteraktivierterTab, calneDexDateiContent and meldung.

I keep the named style rather than switching to positional arguments. Named arguments keep each value tied to its meaning even if the order changes again, and the fixed all-zero id stays readable. The values passed do not change: the serialized Antrag bytes, the zero GUID string, modulCalneDexDatei, dateiName, and the out variables btDatei and btDateiname. btDatei still feeds DatenpaareFuerDateiLadenBestuecken. The local name btDateiname now receives the out value bound to meldung, so I should check whether that name still fits and how it is used afterwards. Other callers across the project are being updated the same way, including ref-to-out changes on the BU condition helpers. The build is the main check. A test should confirm that the payment term matches LaufzeitJahre and that the module-switch button is loaded with the generated file bytes.